The tower first-floor test scripts a fixed run of screen commands and then taps Auto, hoping the battle is ready for it. If the tap comes before the battle reads input, the test fails at random. It should wait for the battle to take a command, and fight on to the result if Auto is missed. The quest tests already do this, so the same waiting and fighting should be usable from any test.

Today the quest tests hold two private static helpers. TakesInput checks a screen for the "  button UIMain/UITargetOne/Button\n" line. FightToTheResult(walk) calls walk.Until once, until the screen starts with "screen: FieldResult". Each time TakesInput is true it taps UITargetOne/Button, and it stops after 80 tries. The tower test cannot reach them. It pushes six "screen\n" commands, then AutoButton, UIFinish/Tap and UIResult/CloseBtn as a fixed string, so its timing is only a guess. I move both helpers onto LocalGame.Walk. TakesInput becomes a public static there, and FightToTheResult becomes an instance method. The quest tests then call LocalGame.Walk.TakesInput and walk.FightToTheResult(). I chose this over copying the helpers into the tower test, because two copies would drift apart. I also reword the comment from "boss" and "its quest's result" to "enemy" and "its result", since the helper now serves tower battles too.

The tower test changes to game.Begin. It waits for TakesInput, taps AutoButton, and then calls FightToTheResult. If Auto was tapped too early, the blows still end the battle. The explicit UIFinish/Tap goes away and I rely on the result screen instead. That needs a check that FieldResult appears without it. The existing assertions on "scene: FieldResult" after UITowerEntry/Entry and on the refused recovery dialog should still hold.